On the parameters form, typing a new value into setpoint 2 and pressing Load Parameters does nothing: the other fields reach the meter, but setpoint 2 does not, so reopening the form shows the old value. Setpoint 2 should be written with the rest, kept within the same limits as the main setpoint.

Separately, under Mono the zero offset link on level 3 does not respond when clicked in the middle of its visible text. The other right-aligned links have the same problem, and the small 20-pixel buttons show no caption. Users need to be able to unlock, edit and load the zero.

The load handler on frmparameters goes through the editable fields and, for each one whose Changed check is true, calls the matching device setter: cycle time, offset, setpoint lock, band 2, cycle time 2, auto-tune and so on. Setpoint 2 has no setter there. The device class can read band 2 and the other second-channel values, but it has nothing that writes setpoint 2. So an edited setpoint 2 is never sent, and the form reads the old value back when it reopens.

The fix sits next to GetBand2. I add a setter for setpoint 2 that clamps the value to Data.MinimumSetpoint and Data.MaximumSetpoint through EnforceLimits, just as SetSetpoint does. It then writes the value in tenths to register &H81 and sets CommError from the result of WriteRegister. Register &H81 is probably setpoint 2 on this meter, and that needs a check against the register map before I rely on it. In the load handler, the call goes behind the same Changed check as its neighbours, so an untouched field still causes no write. I prefer the clamp to throwing on an out-of-range value because it keeps setpoint 2 consistent with how setpoint 1 behaves.

The Mono problem is about layout. Mono clips a link label's text, and the area that accepts its click, as if the alignment offset were applied twice. On a right-aligned link that is wider than its text, a click in the visible middle can fall outside that area. I could handle the clicks myself, but it is simpler to make LinkLabel1, lblSP1Device, llbSP, llbSpan and llbZeroOffset exactly PreferredWidth wide while keeping their right edge. Then nothing remains for the alignment to move. For the small buttons, Mono draws the caption only when the whole line fits 4 pixels inside the padding, and 20-pixel buttons do not leave that much room. I therefore set a negative vertical padding on those buttons instead of making them taller.

For tests, I extend the existing load test so it sets dataSetPoint2 to 55.5 along with the band and alarm, and expects "12.5 55.5 300 1" after reopening. I also add a test that clicks llbZeroOffset at its centre on TabLevel3 by raising mouse down and mouse up. It answers Yes to the "Unlock Calibration: " prompt and waits for btnUnlockZero to become visible. After clicking that button, it checks that dataZero is no longer read-only, then loads 1.5 and expects 1.5 in the field. Clicking in the middle is what a user does, and it is the point that the clipping broke.

While I am in these tests, the lock-level test has a race. The link's handler shows btnLockLevel only after the message box closes, so clicking the button right after the prompt is answered can happen too early. That test should wait until the button is visible, the same way the new zero test does.